Images loaded from a URI sometimes fail to display or throw errors once they are drawn, and a control whose handle is created after a navigation can crash. Loaded images should render reliably, and deferred navigation should not fail when no navigation arguments were recorded.

Right now the image loader downloads the bytes, wraps them in a MemoryStream inside a using block, and calls Image.FromStream. Then it hands fImage to fHost.ImageChange. When the block exits, the stream is disposed, but a GDI+ Image built from a stream keeps reading from that stream later, for example when it is drawn or saved. A disposed stream causes failures after ImageChange returns. My fix is to drop the using block and keep the stream open for as long as the image lives. Another option is to copy the image into a new Bitmap and then dispose the stream. That costs an extra decode and can lose the original format, so I'll keep the stream and add a comment explaining why it is not disposed.

In the deferred-navigation code that runs once handles exist, the check only tests that fUri is non-null and has a non-empty AbsoluteUri. It then reads fArgs.State without checking fArgs, so a null fArgs throws. Adding fArgs != null to the condition skips the deferred navigation in that case. A test should cover handle creation with fUri set and fArgs null, and should draw a loaded image after the loader returns.